When the match tutorial reaches the end of the ex-skill help pages, it moves on to the attack help scene when it should finish by taking the player to the online match menu. Leaving the ex-skill page from the help menu should also return to that page's own entry, not the first one. The images this scene opens should all be released when it closes. The tutorial path needs a regression test.

Right now CloseScene in the ex-skill help scene releases only MatchExSkillImage1. Every other skill image it loads stays unreleased. In tutorial mode, when the player does not cancel, it sets NextScene to a new HelpMatchAttackScene(true), so the tutorial keeps going past what should be its last page. Outside the tutorial it returns to HelpMatchMenuScene(0), which puts the cursor on the first menu entry. I'll point the non-cancel tutorial branch at OnlineMatchMenuScene. I'll change the menu index to 4, which is probably this page's slot in the help menu and still needs a check. I'll also release each of the other images in CloseScene. The cancel branch I leave as it is.

For the test, I start HelpExSkillScene(true) with a player name set, since the online menu probably needs one. I press Right 22 times to page past the last ex-skill page. Then I run frames and assert that the resulting scene is OnlineMatchMenuScene. The test file needs the OnlineMatch namespace import for that.